When a game download or an image fetch times out against a server that never answers, nothing reports the failure. The game download's failure and progress callbacks never run, and the image fetch logs nothing. A timeout should fail both downloads cleanly with the message "timed out".

The download coroutine waits on the `GetAsync` task and then treats only `IsFaulted` or a non-success status as failure. When the HTTP client gives up on a silent server, the task ends up canceled, not faulted. That check then passes, and reading `get.Result` throws inside the coroutine. So neither `DownLoadGameProgress` nor `DownLoadGameEnd(false)` runs, and the Lua caller waits forever. `SDKManager.Download` has the same hole: a canceled task falls into the success branch. Any other task-based HTTP helpers probably need the same look.

I will test `IsCompletedSuccessfully`, not add a separate `IsCanceled` clause, so every non-success outcome takes the failure path. The message comes from `ReasonPhrase` on a completed request, "timed out" when canceled, and otherwise the inner exception. A test should start a `TcpListener` on loopback that accepts nothing. It should start both a game download and `GetWebImg` against it, and assert that the game fails with "timed out", the image callback never runs, and the log holds "image.png failed: timed out". That needs a short client timeout, which probably still has to be checked.